The ticketing service refers to error names, such as None, Success, AccessDenied, ServerError and UnknownError, that the shared ticketing error enum does not define, so that code cannot build against it. The enum needs to accept those names, and the "no error" names must mean exactly NoError.

The enum in Ticketing.Contracts.Common today has NoError plus numbered codes such as NotModified = 12 and NotFound = 13, but nothing the ticketing service expects beyond that. I would rather extend the enum than rewrite every caller. The success spellings (None, NONE and Success) become aliases of NoError, so comparisons against NoError keep holding. The failure names start at 100 and count up from there, leaving room above the existing low codes so no new name lands on an existing value. They are packed onto a few lines because they are plain identifiers with no per-value meaning yet.

There is one edge case. With aliases, ToString on the NoError value may return any of the four names, so anything that logs or serializes by name needs a look. Parsing by name works for all of them. Separately, the payment results move their defaults to PayError.NoError and PayError.UnknownError. A test should check that None, NONE and Success equal NoError, that the new failure values are distinct and do not collide with the existing codes, and that Enum.Parse accepts the new names.